The new savings account screen (MnuNewSavings) has no automated coverage. Nothing currently confirms that opening a savings account under a scheme with its own numbering series produces the expected savings number and a matching master record in both the transaction and backup databases. Nothing confirms that the first instalment is posted as a receipt on the savings code with its cash side on the cash code, or that the receipt number shown to the user is the one saved. I want tests for that path. I also want a test that a collection which does not tally with the entered amount is refused and nothing is saved.

The savings tests cover the other savings screens but not frmSavNewSavings. That screen has been reworked alongside a shared receipt saver in conset, SaveSavingsReceipts. It writes each queued receipt into SavTran as a receipt row (RecIss 'R') on the savings code and an issue row on the contra code. The screen's own OleDb connection and command builder are no longer created up front, because Mono's OleDb throws when they are. That means the screen can probably now be opened under the test harness, so tests can drive it through its real key handlers.

I need a scheme and a customer of my own so parallel tests don't collide. I'll set the SAVINGSCODE, CASHCODE and SAVBANKCODE controls with the existing Code helper. Then I'll insert a Scheme with a random code, Active 'Y', SeperateNo 'Y', CurrentNo 0 and a YearControl of "V" plus the code. Those values put the account in its own series. I'll also insert a Customer with a random cuscode, drawing both numbers under a lock on the shared Rnd. Opening the screen goes through MuaScreens.OpenAsMenu with conset.ReturnText set to the customer code, so the list is filled with just that customer. I'll reset ReturnText afterwards. I also call TaggingTests.PhotosForNativeGdi, since the screen handles photos.

Driving the entry follows the screen's own flow. I select the first item in LstAll and press Enter through LstAll_KeyDown, which is public and loads the customer. Then I pick the scheme by its "name`code" text, type the amount and press Enter on TxtAmount. I set TxtNo_Ins to 1 and press Enter on it inside TaggingTests.Answering. That answers every message box with OK and records the texts, because saving pops the savings number and receipt number.

For the happy path I expect the savings number "1/V<scheme>-1", derived from the scheme's own series starting at 0. I'll assert the message "SavingsNo : " with that number. I'll also assert exactly one SavMaster row in TRANDB carrying the customer and the amount 2000, and one in BACKDB. SavTran should hold two rows. Ordered by RecIss descending, the 'R' row comes first: it is on 9101 with TCusCode set to the customer, the amount 2000 and No_Ins 1. The issue row is on the cash code. The "Receipt No : " message must match the saved RecIssNo. That check ties what the user sees to what was written.

The refusal path uses a 1000 scheme and sets TxtCash to 900 before the final Enter. The only message should be "Amount : 1000 Not Tally Collection Amt : 900". Asserting the whole array of seen messages makes sure no save confirmation slips through alongside it. No SavMaster row may exist for the scheme. Filtering by SchemeCode rather than a savings number is safer here, since no number should have been handed out.

Both tests close the screen in a Finally, because the form instance is shared through My.Forms and would otherwise leak state into the next test.